The static initializers of the Bolt event meta classes, including PickupApproved_Meta, pass each method's metadata token to IL2CPP.GetIl2CppMethodByToken as an unsigned literal. That ties every call site to one integer type for the token argument. These classes should pass the tokens as plain integer literals instead, so they match how the lookup helper takes tokens and follow one consistent style across all the meta classes. The token values must stay exactly the same, because each token has to resolve to the same native method as it does now.

Today the static constructor of PickupApproved_Meta looks up its native class in bolt.user.dll and resolves the Instance field by name. It then resolves eight method handles by metadata token, from the constructor through to the IEventFactory Dispatch method, with tokens 100668128u to 100668135u in order. Every token is written with a `u` suffix, so each literal is a uint. The same pattern holds in RaftGrab_Meta, PlaneCrashIndex_Meta and SetTrappedEnemy_Meta. The last one writes the suffix as an uppercase `U`, which makes the style uneven as well.

The suffix is the whole problem. A uint literal only binds to the token parameter of GetIl2CppMethodByToken if that parameter takes a uint or something wider. C# has no implicit conversion from uint to int. So if the helper takes its token as an int, which is probably the intent, every suffixed call site fails to bind. An unsuffixed literal has no such issue. If the parameter is int, it binds directly. If the parameter is uint, a non-negative int constant still converts implicitly to it. Dropping the suffix therefore makes the call sites work under either signature. I still need to look at the helper's declaration and confirm which overload each call lands on, especially if more than one overload exists.

I am not casting here, such as writing `(int)100668128u`. That adds noise to every call and keeps the unsigned spelling for no reason. I am also not changing the helper's parameter type to fit the literals. That touches a shared API that many other classes depend on. The smallest and most readable step is to write each token as a plain decimal literal and leave everything else alone. That includes the name-based field lookup, the order of the assignments and the target pointer fields.

Range is the edge case that matters. Every token here falls between 100668128 and 100668135, far below int.MaxValue, so none of them changes value as an int or goes negative. The other classes are in the same range: RaftGrab_Meta uses 100667456 through 100667463, PlaneCrashIndex_Meta 100666501 through 100666508, and SetTrappedEnemy_Meta starts at 100669043. The numeric value reaching the native lookup is identical in every case. Each pointer should resolve to exactly the method it resolves to now.

The same edit has to be made in every meta class that uses suffixed tokens, not just this one. Otherwise the project ends up with mixed call sites, and some may fail to bind depending on the helper's signature. That includes the uppercase-`U` form in SetTrappedEnemy_Meta. Comments that sit among the assignments in some of these files, such as the notes about name-based field lookup and build-specific tokens, stay as they are. I should also search for any other direct callers of GetIl2CppMethodByToken outside the meta classes that still pass unsigned literals.

A test should check that after static initialization, each NativeMethodInfoPtr field on PickupApproved_Meta, and on the other meta classes changed alongside it, is non-zero and points to the same method as before the edit. The Instance field handle should also still resolve. It would help to have a check that every token literal passed to the lookup fits in a non-negative int. Then a future token beyond int range would fail loudly instead of silently changing meaning.